The loading screen's fill field is called LoadingTime, but it holds a fill rate per second, not a duration. That misleads anyone who tunes how long the bar takes. Rename it so it reads as a speed, and leave the loading and ad behaviour unchanged.

In LoadingScene, the private float LoadingTime is set to 0.2f in setup. Each frame, while LoadingBar.fillAmount is below 1, it is multiplied by Time.deltaTime and added to the fill. The comment beside it already says "fill per second" and works out that 0.2 means about 5 seconds from 0 to 1. So the value is a rate, and the name says the opposite. Someone who wants a longer load would probably raise LoadingTime and get a faster bar, which would also reach the 80% ad threshold sooner.

I'm renaming it to LoadingSpeed rather than switching to a true duration and dividing by it. A divisor would change the arithmetic and bring in a zero case. The rename keeps the value, the per-frame math and the once-per-screen ad check exactly as they are. The field is private, so only the declaration, the assignment and the increment need updating. A test should confirm the bar still fills in about five seconds and the ad still fires once near 80%.